Typing into the threshold box is frustrating. The text is checked on every keystroke, so clearing the box or passing through an out-of-range or partial value makes it snap to the minimum straight away. That is why retyping a value is awkward. While the box has focus, users should be able to type freely. Invalid or out-of-range text should be replaced with the minimum only when focus leaves the box.

Right now textBoxThreshold_TextChanged parses the text on every change. If parsing throws, which includes empty text, or the number falls outside _minValue.._maxValue, it sets alarmThreshold to _minValue. That rewrites the box mid-edit and raises TextChanged again. The instant reset is the cause: deleting the last digit to retype it, or typing "1" on the way to a larger number when the minimum is higher, triggers the replacement. I don't want to drop validation from TextChanged, because text set programmatically while the box doesn't have focus should still be corrected. So I'm gating only the two replacement branches on the box not being focused. The valid-value branch stays the same.

That alone would leave bad text in place after the user tabs away, because Leave doesn't cause a text change. So I'm subscribing to Leave in the constructor and re-running the TextChanged handler from it. Focused may still report true during Leave, so I'll use a private flag that is set only for that call to force the replacement. A test should cover these cases: an empty or out-of-range entry stays as typed while focused, it becomes _minValue on Leave, a valid value is applied as before, and an invalid value set while unfocused is still replaced at once.